When a peer is turned off, or the session stops, while its connection attempt is still in flight, the late result overwrites the row with a "cancelled" failure instead of leaving what the off path set. Also, disposing the peer manager leaves its host-change subscription and discovery running. Both should be cleaned up.

Today Dispose only disposes _timer. It never unsubscribes OnHosts from _net.HostsChanged, and it never stops discovery, so after disposal the network object still calls into a dead manager and keeps discovering. I'll unhook the handler, and call _net.StopDiscovery only when _up is true, so discovery that was never started isn't stopped. In the connect-completion branch, a null error with the peer off means it connected late. The code disconnects it and sets error to "cancelled", then always writes Failed and that error onto the row. That clobbers the state the off path (or session shutdown) already set.

I'll keep the disconnect and the NextRetry push, but write Failed/Error only when _up is true and e.Config?.Enabled == true. The null-safe check treats a missing config as not enabled. Tests should cover three cases. Turning off a peer mid-connect keeps its off-path state. Stopping the session mid-connect does the same. A real failure on an enabled peer in a running session still shows Failed with its error. A fourth test should check that after Dispose, HostsChanged no longer reaches the manager.